Nothing in the tests covers moving between the pause menu and its submenus: settings, logs and the restart confirmation. A regression could unpause the game or leave the player on a blank screen with nothing noticing. I want a play-mode test for that flow. Opening any of these submenus from pause must keep the game paused with time stopped. Backing out of them, or declining the restart prompt, must bring back the pause menu and leave the game state at Pause.

The existing tests boot the game and check things like kill counts, but none exercise the pause menu's navigation. The pause menu holds references to a settings menu, a logs menu and a confirm menu through private fields (_settingsMenu, _logsMenu, _confirmMenu), and the settings menu points back through _mainMenu. The risk is that leaving pause to open a submenu probably goes through the same show/hide path as resuming. If so, it could drop GameState out of Pause or restore Time.timeScale, and returning might not re-show the pause menu. I'll build the submenus with Make and wire them in with Set. Then I boot, start playing, and press escape until the pause menu is shown and no longer IsJustOpened, so the next input isn't swallowed.

The test should pin four things. First, backspace (Return) inside settings goes back to the pause menu and the state stays Pause. Second, opening logs keeps timeScale at exactly 0. Third, hiding logs with HideMenuWithDelay(pause) brings pause back. Fourth, after RestartLevel shows the confirm menu, answering SetNo closes it and leaves the game paused with pause shown. I wait extra frames before SetNo so any open animation finishes. Waits are bounded by RunUntil and RunFrames frame limits rather than fixed sleeps, to keep the test deterministic. Whether the production code already passes this still needs a run.